The region markers in this panel (and in several other AppStylist preview classes) have their label written twice on the same line. We get "#region Properties #region Properties" and "#endregion #endregion", and the same holds for Events, SetupStyles and the designer-generated block. The doubled text shows up in the editor's outline and makes the collapsed regions hard to read. Each region should carry its name once, and each end marker should be a plain end marker. Code behaviour must not change.

The panel exposes two properties that read checkboxes live. It raises ValueChanged when either checkbox changes and styles itself in SetupStyles. Every #region directive in the file repeats its own text, as in "#region Events #region Events". Every #endregion is followed by a second "#endregion". The compiler takes anything after #region, and probably after #endregion as well, as free text, so this compiles and runs. The problem is only that the IDE shows each region's name twice, which is noise. The same duplication appears in BaseControl and in the slider, tree and canvas preview classes, so I'm fixing those at the same time for consistency.

The fix is to keep one copy of each label and leave a bare #endregion. I'm only touching the directive lines. The one I have to be careful with is the "Component Designer generated code" region, because the designer regenerates what's inside it. I'll leave InitializeComponent's body alone and change only the marker text. Regions must still pair up, and there are as many openers as closers before and after. A unit test can't check this. The checks are a clean build, plus opening the panel in the designer to confirm it still loads, and a search for "#endregion #endregion" or a doubled "#region" to make sure no file was missed.